On a person record, setting both the spouse link and the employer link in one edit doesn't leave both links stored correctly. Also, when a link changes outside an edit, listeners aren't told that the spouse-can-link state changed. Both links should stay, and the UI should be notified. This matters because the person-link editing screens depend on it.

GetFirstLinkIndex scans m_arrLNKTYPES, which is the persisted array. The index it returns is then used against the working copies vrtLNKITEMS and vrtLNKTYPES. Inside BeginEdit, setting vrtLNKSPOUSE appends a Spouse entry to the working copy only. When vrtLNKEMPLOY is set next, the persisted array still has no entries, so the missing-slot index it computes is 0. The employer then overwrites the spouse slot instead of appending after it. The fix is to scan m_vrtLNKTYPES, both for lookups and for the append length. Syncing the persisted array on every set would break the edit/cancel semantics, so scanning the working copy is the better choice.

The notification problem is separate. The UpdateFields entries that name property strings, such as prpSPOUSE_CANLINK, are probably not resolved by StaticInfo.GetFieldInfo, so they fall back to ToString. A string entry should be raised as-is. The test sets spouse and employer in one edit and checks items [5, 7] with types Spouse and Employment. It then clears the spouse outside an edit, expects only Employment to remain, and expects prpSPOUSE_CANLINK to be raised.